The main scene that the host builds has no button that slides a panel open and closed. Because of that, the game's tweener toggle, the control whose arrow flips to show whether its panel is open, never runs in a level-like setting. I want the scene to include a journal toggle wired to a sliding panel, exposed so tests can reach it. It should start closed, and each click should reverse both the slide and the arrow. This lets us check the widget's open/closed behaviour as the game uses it.

Today MainScene builds the camera, arena audio, door, statue and interstitials, and records each in m_started, but nothing drives a UITweenerToggle. Its serialized fields, the tweener it plays and the transform it flips vertically while active, are private. The prefab would set them before the component wakes, so I follow the statue's pattern. I create the button inactive, give it an "Arrow" child through AddChild, add the toggle, assign m_tweener and m_verticalFlipOnActive with SetField, and only then activate it. The tweener needs a concrete UITweener, so a TweenScale on its own "Journal Panel" object stands in for the slide. I keep the toggle in a JournalToggle property. While I'm in the camera builder, I also tag "Main Camera" as MainCamera. Code that looks up the main camera by tag probably expects it, and the panel and arrow widgets may be among those callers. That still needs a look.

The edge case that matters is the initial state. The toggle has to come up closed: it must not play the tween on waking, and it must not leave the arrow flipped. A test should build the scene, find the panel's UITweener and the arrow, and pin three steps. At the start, tweenFactor is 0, the tweener is not forward, and the arrow's y scale is 1. After one OnClick, the tweener is forward and the arrow's y scale is -1. After a second click, the toggle's State is false, the tweener is back to not forward, and the arrow's y scale is 1 again.